The page loader stops working after one failed show. If the JS call that shows the loader throws, for example because the circuit is disconnected, the loader never appears again for the rest of the session. A later show should display the loader and hide it again, and this needs a test so it stays fixed.

JS.ShowLoader increments the static _loadingCount. Only when the count reaches 1 does it invoke "showLoader". If that interop call throws, the exception leaves the method and no disposable handle ever reaches the caller. Nothing will decrement the count, so it stays at 1. The next ShowLoader takes the count to 2, skips "showLoader", and its dispose brings the count back to 1 at most, so "hideLoader" is never reached either. The fix is to wrap the call in try/catch, decrement on failure and rethrow, so callers still see the error. Swallowing the exception would hide a real fault. Returning a handle from the failed path would mean relying on every caller to dispose it inside an exception path, which they cannot do.

The test uses a fake IJSRuntime that throws a JSException on the first call and records every identifier. Because _loadingCount is static, the test resets it through reflection first, so it does not depend on other tests. The test pins the sequence to showLoader, showLoader, hideLoader. That shows the second show really reaches JS and that disposing its handle hides the loader.